The codebase still uses the old `_3S.ElreVia` root namespace. Every namespace and using directive should move to the `PELTELOR.ElreVia` root, including in the CIP device editor's EDS parsing class. The project then builds consistently under one naming scheme, and downstream code resolves types under the new name.

This file sits in `_3S.ElreVia.DeviceEditorCIP`. It imports Core, DeviceObject, IniFiles and the EtherNetIP and DeviceNet sub-namespaces, all under the `_3S.ElreVia` root. The namespaces it depends on, such as the DeviceNet and EtherNetIP classes, are being renamed to `PELTELOR.ElreVia` at the same time. So this file's using directives would stop resolving unless it moves too. The rename has to be purely mechanical: the prefix changes and the type names and the code below stay as they are.

I want a full rename rather than aliases or shim namespaces, so that nothing keeps both names. String literals that carry the namespace also need a look elsewhere. One example is the `SystemInterface` attribute on DeviceRepository, and XML-serialized type references may matter too, because persisted caches or plugin lookups could key on them. Fully qualified type references in code need the same update. A build of the whole solution is the main check, together with a text search for any remaining `_3S.` occurrences.